A competition's recruitment periods, as its rules describe them in STA_competition_periodes_recrutement, cannot be read through the DAO today. Only the concrete periods and the ones whose negotiations open on a given date are available. Phase loading and rule-driven logic need that theoretical description per competition, ordered consistently.

The recruitment-period DAO already has a query that returns a competition's concrete PeriodeRecrutement entries, plus one that finds the periods whose negotiations open on a given date. Nothing returns the rule-level description stored in STA_competition_periodes_recrutement. I am about to make Phases_SVC.ChargerLesPhases load a competition's phases and periods when the game starts, so the theoretical periods need a typed accessor. I am adding a sibling method next to RechercherLesPeriodesDeRecrutement. It uses the same Lire helper, the same nomClasse for logging and the @id_competition parameter, and it maps each row through a PeriodeRecrutementTheorique built from the reader.

I order the rows by id so callers see the periods in a stable sequence, probably the order the rules define. A competition with no rows should just get an empty list. Still to check: whether the PeriodeRecrutementTheorique(reader) constructor exists and matches the table's columns. A test should confirm that only the requested competition's rows come back and that they are in id order.